The mock MQTT client used for offline and test runs has an empty Disconnect but no connect, subscribe, unsubscribe or publish behaviour. Code that drives the client through those calls cannot run against the mock. It should accept these calls, remember which topics are subscribed, and echo publishes back to matching subscribers so that message flows can be exercised without a broker.

Today the mock in Elmedex.Atmo.Services.Networking.Mqtt offers an empty Disconnect and a PublishReceived event, and it keeps a _subscribedTopics list. Nothing adds to that list, and nothing ever raises the event. The other operations the client probably needs to expose are missing. I'll add Connect returning 0, Subscribe and SubscribeAsync, which append the topics, Unsubscribe, which does RemoveAll(topics.Contains) and so needs System.Linq, and two Publish overloads. The short overload forwards to the long one with QoS 0 and retain false. Message IDs are always 0, since nothing in the mock tracks them.

For Publish I'll do a simple echo and skip real wildcard matching. Every subscribed topic that starts with the published topic gets a PublishReceived with that subscribed topic and a fixed "{}" payload. I iterate over a copy of the list so that a handler can subscribe or unsubscribe while the loop runs. I also skip null entries. A test should check three things: a publish reaches a subscriber whose topic has the published topic as its prefix, nothing fires after unsubscribe, and a handler that changes subscriptions during the event does not throw.